In the stream-reading code, the buffers are named `lines` and `lineBytes`. They actually hold raw fixed-size reads, not text lines, so the names mislead anyone maintaining the code. Rename them so they say what they are, and keep the behaviour exactly the same.

The loop reads from `io` into a fresh 10024-byte buffer on each pass. It adds the count to `size` and stops when a read returns less than 1. Otherwise it trims the buffer to `count` with `Array.Resize` and appends it to a list. The loop keeps going while `size` is below 512 * 1024. At the end it copies every piece into a `byte[size]` through a `MemoryStream`. Nothing here splits on newlines, yet the list is called `lines` and each buffer `lineBytes`. The comment already calls them chunks, so I'll rename them to `chunks` and `chunk` to match.

This is only a rename. The read size, the limit, the break condition and the copy-out all stay untouched. The local names are scoped to this method, so nothing else should need to change. I could also clean up the loop logic, but I'm leaving it alone so the change stays purely about naming. Existing behaviour tests, if there are any, should pass unchanged.